When the service answers the KeepActive request, we keep the edition, expiry date and system manufacturer. The modules the licence grants (such as "Russia, Seismic") are dropped. Settings should record those modules so module-dependent features know what is available.

Right now the reply text is split on '\n'. The first line goes through Enum.Parse into Edition. The second and third lines are stored only when lines.Length is large enough, and otherwise become null. The modules arrive on a fourth line, but nothing reads it, so settings.Modules keeps whatever it had before Settings<SettingsGlobal>.Instance.Reload runs. I'll read that fourth line with the same length guard. I'll use Enum.TryParse into Modules and fall back to Modules.None, rather than Enum.Parse as for the edition. A reply that has only three lines, or a module name the client doesn't know, should then leave the modules empty instead of throwing. I'll also write that fourth field into the comment describing the reply format.

The example value is comma-separated, and Enum.TryParse combines comma-separated names even if Modules is not a flags enum. I still need to confirm that a None member and a Modules property on the settings already exist. A trailing '\r' from CRLF endings should be checked too. Tests should cover a four-line reply producing the combined flags, a three-line reply producing None, and an unknown name producing None.